Two readouts give wrong values. The wrapped 16-bit counter is off by one: 0xFFFF shows as 0, not -1, and 65530 shows as -5. The timer-based seconds value may come out wrong for larger raw counts. Both should show the true signed count and the true elapsed seconds.

The signed-counter accessor treats raw values of 1000 and above as wrapped negatives, but it subtracts 65535. That is the off-by-one the comment admits: 0xFFFF becomes 0 and 65530 becomes -5. Two's complement needs 65536. rawValue is probably a UInt32, going by the ref UInt32 signature of FormattedValue. If so, rawValue - 65535 may also be done in unsigned arithmetic, where a negative result wraps. So I cast to double before subtracting 65536 rather than only changing the constant. The example in the comment becomes 65531 → -5 and 0xFFFF → -1. Values below 1000 still pass through unchanged.

The seconds conversion multiplies rawValue by 65536 and then by 8 inside the parentheses before any division by 1000000.0. If those products are unsigned 32-bit, they overflow once rawValue reaches 8192. Casting rawValue to double first keeps the whole product in floating point. Tests should cover 0xFFFF → -1, 65531 → -5, 999 and 1000 at the boundary, a raw count of 1 → about 0.524, and a raw count of 8192 or more staying proportional. GetMaxY and any callers that rely on the old 0xFFFF → 0 mapping still need a look.